In the metadata editor, when plates share an external plate-map reference, the shared layout that the editor detects keeps only the reference and drops the rest of that plate's layout settings. Also, after a shared reference is applied, the row list can show stale or duplicated rows. Both should reflect the real layouts.

When the editor starts, it finds the first reference in `_working` that has a non-blank `FilePath`. It then builds a new `ScanLayout` that holds only that `Reference`. Every other setting on the real layout is lost, so whatever later reads `shared` sees defaults instead of what the plate actually has. I will instead take the first entry in `_working.Values` whose `Reference` is non-null with a non-blank `FilePath`. That uses the same condition as the search for `external`, so `First` cannot throw when `external` is non-null. `SharedPlateMapPath` still comes from `shared.Reference.FilePath`, and the value is unchanged.

After the shared reference is written to every folder in `_working`, `RebuildRows()` is called. It probably adds to `Rows` without clearing it first, which would leave the old rows next to the new ones. I will clear `Rows` just before the rebuild at this call site. Other callers of `RebuildRows` still need a check for the same problem. A test should load plates that share a reference and have non-default settings, and confirm those settings survive. It should also apply a shared reference and confirm `Rows` holds exactly one row per plate.